The HelpBurner folders under Documents are built with hard-coded backslashes and inconsistent spellings ("Helpburner", "Html", "HTML"). On a case-sensitive or non-Windows file system, templates, the e-mail template and the clipboard output land in different places or are not found. Every place should resolve to one portable HelpBurner/Templates/HTML layout.

When the format is HTML, the template list in this view model gets its root by combining My Documents with the single string "HelpBurner\\Templates\\HTML". It then lists that root's subfolders, and each template is named after its folder. That embedded backslash only works as a separator on Windows. Other code spells the same tree differently: the preview reader uses "Templates\\Html\\", the e-mail export uses "Helpburner\\", and the Storage helpers use "Helpburner\\" and "Topics\\". On a case-sensitive file system those are separate folders. I want every caller to pass each segment to Path.Combine on its own, with the casing "HelpBurner", "Templates", "HTML". Storage keeps its trailing separator, but through DirectorySeparatorChar. A shared constant would avoid the repetition, but separate segments are the smallest consistent fix.

The Template type's display property is now Name rather than Title. So both the HTML branch and the PDF branch's "Standard PDF" entry, whose Path is null, must set Name. Bindings and other readers of Title probably need a look too. A test should pin down three things: the root resolves to Documents/HelpBurner/Templates/HTML with the platform separator, each template's name equals its folder name, and PDF yields exactly one entry with a null path.